The test fixture that seeds a 2015 demo site row in [Config General Portal] leaves the cssfile and favicon columns unset. Code that reads site configuration probably expects real values there, so the seeded site should carry empty strings for both rather than NULL.

The Sitio fixture starts a stub TdsServer process. It then inserts one row into [Config General Portal] with DominioCliente "d2015.localhost", empresaNavision '[DEMO', the rewritten connection string, and the anexos path. The cssfile and favicon columns are not named in the insert, so they take whatever the table defaults to, probably NULL. Any code that reads those columns as strings for the demo domain, or concatenates them into page output, could then fail on DBNull or produce odd markup. That consumer code still needs a look to confirm.

The simplest fix is to list cssfile and favicon in the column list and give both literal empty strings. No new parameters are needed, because the values are constant. An empty string is chosen over a real file name so that no asset is needed in the test run directory. A test should check that the seeded row reads back '' for both columns and that the page for the demo site renders without a null error.